The team multiplayer result screen goes straight from the reward to the OK button. Players never see how the match changed their rating. The screen should show the player's current rating and the points gained, then reveal the buttons. This way players can see their rating move after each team match.

Today `ShowResult` chains the steps one after another: title, visitor models, outcome animation, the `ResultReward` coroutine, and then it calls `m_rewardPanel.AppearButtons()` directly. There is no rating step in between, so the rating update the server probably already computes never reaches the panel. I want a `ResultRate` coroutine that runs after the reward. The sequence stays one waited-on step after another, so I replace the direct button call with `yield return StartCoroutine(ResultRate())`. That means `ResultRate` now has to bring in the buttons itself once the rating display finishes. I also update the summary comment to list the rating step.

The panel needs a Rate area with NowBP and GetBP texts. Those values come from the reward-team response, and `Session.current.user.rating` should be updated to match. The play test should pin both texts down. A member of the winning team goes from 0 to 20 and shows "20" and "+20". A new user on the losing team stays at 0 and shows "0" for both. After returning to the game, `Session.current.user.rating.point` should hold the same value.